The web request helpers no longer build cleanly: the plain `Uri` name where the POST helper and the generic-method helper build their request address is now ambiguous or resolves to the wrong type. They should compile again and keep sending requests exactly as before.

Both request paths turn `url_str` into an address with `new UriBuilder(url_str).Uri`, store it in a local declared as plain `Uri`, and hand it to `WebRequest.Create`. The bare name is resolved through the file's namespace and its usings. Once another type called `Uri` becomes visible, which probably happens through the other changes in the project, that lookup becomes ambiguous or binds to the wrong type. `WebRequest.Create` needs a `System.Uri`, so the local has to stay that type. The cookie code elsewhere already gets the same fix, with `new System.Uri(url)`.

I could add a file-wide alias or switch to `var`. I prefer to write `System.Uri` at the two declarations: it is explicit, it only touches those two lines, and it matches the other file. `UriBuilder` stays as it is, but I still need to check that nothing shadows it, and that no other bare `Uri` remains in this file. A test should confirm the file compiles and that both the POST path and the `_method` path still build requests for the same URL as before.